Many repository classes repeat the same SqlException handling, each comparing against the bare literals 50000, 1 and 2 to detect user-raised validation and concurrency errors. These magic numbers are hard to read and easy to get out of step. They should be named once and shared, without any change in behaviour.

In this file, HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to RAISERROR messages. Inside that check, State 1 splits the first error message on the colon and throws RepositoryValidationException, with the parameter name mapped through the mapper. State 2 throws ConcurrencyViolationException. The same literal tests appear in many sibling repositories, some with nested ifs, some with else-if, and one that combines Number and State in a single condition. I want one place that defines what these codes mean. Copying private constants into each class would only spread the duplication further.

I'll compare against shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Their values have to stay exactly 50000, 1 and 2, and their types must compare cleanly with int Number and byte State. The split logic and any fall-through for other states stay as they are. Every repository with this handler needs the same edit. A test should pin the constant values and check that state 1 and state 2 still map to the same exceptions.